In interval mode, the date-range control blocks leaving the start or end field whenever the end date has not been filled in yet. An empty end date is treated as earlier than the start date. Users should be able to move between fields freely until both dates are entered. The start-after-end check should apply only when a real end date exists.

Right now, when ShowInterval is on, the start field's validating handler sets e.Cancel to m_date1.Date > m_date2.Date. The m_IntervalDo_Validating handler does the same for the end field with no mode check. If the end field holds no value yet, m_date2.Date probably comes back as DateTime's minimum, so any real start date compares as later. Validation then cancels and focus gets stuck. That cancel is wrong, because the user simply hasn't reached the end date yet.

I'll treat m_date2.Date.Ticks > 0 as "an end date is present" and require it before comparing, in both handlers. This keeps the existing ShowInterval guard and the comparison itself unchanged, and doesn't touch how the date fields store their values. A test should check three cases: an empty end date with any start date doesn't cancel, a start date after a real end date still cancels, and equal dates pass.